Editing a field of a profile that is already in a profile collection, such as changing its field separator, does not mark the collection as changed. HasChanged stays false after such an edit, so the edit can be missed when deciding whether to save or prompt. Any field edit should count as a change.

The collection's change handler only manages ownership and ordinals. On Add it calls SetOwner(this) and rebuilds ordinals from the added index. On Remove it clears the owner and shifts the later ordinals down. Nothing listens to the items themselves. So after SetFromCopy and ResetChanged, setting FieldSeparate on one profile changes that item and leaves the collection untouched, and HasChanged probably reports false.

I'll subscribe an Item_PropertyChanged handler in the Add branch and unsubscribe it in the Remove branch, alongside SetOwner. Those paths already run for every item that enters or leaves, so this is cheaper than comparing profiles field by field. Clear needs its own branch. I assume it fires while the items are still present, so it can unsubscribe from each of them and no stale handler keeps an old profile linked. That ordering, and whether Insert also goes through the Add path, still needs a check. The handler has to mark the collection as changed, which probably means touching the change-tracking state that HasChanged and ResetChanged use. A test should load defaults, reset the change state, edit one field of one profile, and assert that HasChanged is true.